The battery charge and discharge sequences stop on the wrong signal in each phase. The constant-current steps (ChargeCC, DischargeCC) are cut off on the current signal, which is the quantity being held fixed, so the cutoff never reflects the cell actually reaching its voltage limit. The constant-voltage steps (ChargeCV, DischargeCV) are cut off on potential, which is held fixed, instead of on the decaying current. Each phase should end on the signal that is actually changing, so that CC-CV cycling terminates correctly.

The charge and discharge repeats each run a galvanostatic phase followed by a potentiostatic phase. Each phase switches the cell on and calls WaitWithCutoff with a label and a SystemSignal. Right now the CC phases pass SystemSignal.Current and the CV phases pass SystemSignal.Potential. That is backwards. In CC mode the instrument holds the current at the setpoint, so a cutoff on current either fires immediately or never fires. The meaningful end condition is the cell potential reaching its limit. In CV mode the potential is pinned, and the phase should end when the current decays below a threshold. The comment above ChargeCV says the phase finishes on potential, and then it describes the CV phase as following the decaying current with automatic current ranging. That contradicts itself, so I'll correct it to say current.

The fix is to swap the signal argument in all four calls. The CC calls become Potential and the CV calls become Current, and the trailing true on the CV calls stays as it is. I don't want to restructure WaitWithCutoff or derive the signal from the mode passed to CreateAutoLabControlNovaBattery. Four explicit arguments are clear enough, and that refactor would touch code I haven't reviewed. I still need to check how WaitWithCutoff uses the signal. It probably picks the cutoff comparison value from the procedure's view data by label, and the configured limits under "ChargeCC" and the other labels must already be potentials for CC and currents for CV. Otherwise the units won't match.

A test should build both repeats and assert the signal on each wait command: Potential for ChargeCC and DischargeCC, Current for ChargeCV and DischargeCV, with the flag still set only on the CV waits.